The two fuel tests in FlightTests, one for running out of fuel and one for fuel turned off, each repeat the same five-step setup before asserting. Keeping the copies in step is error-prone. The running-out test also never sets a burn rate, so it relies on whatever value is already there. I want one shared setup that both tests use, with the burn rate always stated explicitly, so each test shows only what it checks.

Both tests build a Play on "playing_jetpack" with two frames. Each turns off SETTINGS.AltitudeHoldAutomaticMode, clicks "Island Test #1", sets Game1.MaxFuelQuantity to 1, presses UpArrow and runs 150 frames. The only difference is that FuelTurnedOffInSettingsDoesNotBurn sets Game1.FuelBurnRate to 0 before the click. RunningOutOfFuelCutsThrustAndFlashesTheWarning never sets a burn rate. Game1.FuelBurnRate is probably static, so that test could pick up the 0 left behind by the other one, depending on run order.

I'll pull the setup into a static helper that takes the burn rate, performs the same steps in the same order, and returns the Play after the 150 frames. Setting the burn rate before the click, as the turned-off test already does, keeps that test's behaviour the same. The running-out test will pass 1, which makes its burn rate explicit. Whether 1 matches the default still needs a look, but the test checks that the fuel gauge reaches zero, power cuts and the warning flashes, so a known positive rate is what it needs. Returning the Play lets both tests keep their using blocks, so disposal is unchanged. UpArrow is still held when the helper returns, and the turned-off test still releases it itself.

The assertions stay exactly as they are. Both tests should still pass. The running-out test should now pass no matter which test ran before it, because it no longer depends on a shared burn rate.